Outputs on a panel cannot be given a device holiday group the way inputs can, so an output's schedule cannot follow the same holidays as an input's. Also, when one request schedules one-time runs for several doors or floors, or for several dates, each run is stored on its own. Nothing records that they came from the same request, so they cannot be shown, edited or cancelled together. The Postgres database must be able to store an output's optional holiday group and an optional shared group id on each door and floor one-time run, matching the MSSQL side.

The Postgres migration creates PanelRelayConfigurations with a Discriminator column and a nullable TimeZoneId. That column carries a Restrict foreign key to OutputTimeZones and has its own index. The two one-time run tables, one keyed by DoorId and one by FloorId, hold StartTime, StopTime, TimeSpanState and DeletedOn, with nothing that ties runs together. The entity classes now carry HolidayGroupId, with a HolidayGroup navigation, on IORelayConfiguration, and a nullable Guid GroupId on both run types. The MSSQL migration gains matching columns. If the Postgres schema is not brought into line, the provider and the model disagree.

I am editing the table creation in this migration rather than adding a new one, because the MSSQL side is handled the same way. The two providers should stay structurally identical, so I am copying the TimeZoneId pattern exactly. HolidayGroupId is a nullable integer. It gets a Restrict foreign key to HolidayIOGroups named FK_PanelRelayConfigurations_HolidayIOGroups_HolidayGroupId and an index IX_PanelRelayConfigurations_HolidayGroupId. GroupId is a nullable uuid on both run tables. It gets no foreign key, because it is only a shared marker and not a reference to another table.

PanelRelayConfigurations is a table shared by several relay kinds through the discriminator. Only the IO relay uses the holiday group, so the column must be nullable, and other relay rows simply leave it null. Because of Restrict, a holiday group that is still assigned to an output cannot be deleted. The code that deletes holiday groups probably needs a look so that it clears or blocks on those references in the same way it does for inputs. A null GroupId means a run created on its own. Anything that cancels by group must not treat null as one shared group. Soft-deleted runs that share a GroupId are worth keeping in mind when a group is listed.

The model snapshot for Postgres probably needs the same columns, foreign key and index, or the next scaffolded migration will try to add them again. That still needs a look. A test should pin down that the migration applies on Postgres and that the new column, foreign key and index exist with these names. It should show that an IO relay saves and loads its holiday group, and that deleting a referenced group is refused. It should also show that GroupId round-trips on door and floor runs and is null by default.